The stub classes in NationalInstruments.UI.Fakes use awkward local variable names in their behavior-fallback paths, such as `@__test__stubBehavior`, and some use `__stubObserver` and `__stubCall`. These names are hard to read and do not match normal C# naming. Please rename these locals to plain, readable names throughout the stubs. Nothing about how the stubs behave should change.

In StubBooleanInteractionMouseCursors, OnPropertyChanged and ToString first check CallBase and call the base method. If that does not apply, they read the `InstanceBehavior` by casting `this` to `IStub`, store it in a local named `@__test__stubBehavior`, and then call `VoidResult` or `Result` with the member name as a string. The verbatim `@` prefix and the double-underscore `__test__` pattern add noise and serve no purpose here, because the name does not clash with a keyword. The obvious replacement is `behavior`. It states what the value is, and nothing else in these methods is named `behavior` that it could shadow. I am only changing the local's name. The cast, the generic arguments, and the member-name strings such as "OnPropertyChanged" and "ToString" stay exactly the same, so the string lookup still matches.

The same pattern appears across many sibling stubs: StubBorder, StubBooleanStyleDrawArgs, the cursor event-args stubs, and the observer-based Equals, where `__stubObserver` and `__stubCall` become `observer` and `enterDelegate`. I should rename them all consistently in one pass. No new test is needed. The existing stub tests should still pass, because a rename of a local cannot change what these methods do.